When an update is found at startup, the updater dialog should show the "check for updates on start" box ticked if that option is already on. A user who just clicks OK should keep the option exactly as it was. Today the box's starting state does not follow the saved setting, so simply accepting the dialog can quietly switch off startup checks.

The test helper `Updater` always sets `form.CheckBox1.Checked` to a fixed Boolean before returning OK. Because of that, `StartAsksOnlyWhenAnUpdateIsOut` unticks the box itself and then checks that `ChkUpdatesOnStart` became "No". It never looks at the box's starting state, so it cannot tell whether the dialog opens reflecting the saved "Yes". The fix on the product side probably has to set the checkbox from the `ChkUpdatesOnStart` setting when the startup path builds the updater form. I still need to look at where that happens and how OK writes the value back.

For the test, I make the helper's `check` a nullable Boolean. When it is Nothing, the helper leaves the box alone and only answers OK. Adding a second helper would also work, but a nullable keeps every existing caller working unchanged. The startup test then passes Nothing and asserts two things: with `checkOnStart` "Yes", `seen(0).CheckBox1.Checked` is True, and after OK the setting is still "Yes". That pins down both the initial state and the round trip. The `Button2.Visible` assertion stays as it is.